The license form still builds the path to License.lic from Common.Globals.DataFolder. The other windows that are being updated now take their local data folder from the main window's AM.UOA. The license file should sit in that same folder. If the two locations ever differ, the form cannot find an existing license, and an activation gets saved somewhere the rest of the app never reads. Every place in this form that loads, saves, checks for or deletes License.lic should use the main window's user data folder.

Right now every use of the license file in this form starts with Common.Globals.DataFolder & "License.lic". That covers:
- the initial load near the top of the form
- ApplyLicenseSettings
- the removal handler Button4_Click
- AcceptAndOpen
- DoLicenseMenu
- the cleanup paths inside AcceptAndOpen, which call FileExists, then license.Remove, and fall back to File.Delete.

The activation path also sets license.Path explicitly to the same expression before calling Save. So the folder string appears in several separate spots, and all of them have to agree.

The need comes from the surrounding work. The batch grid screen, the archived sales list and the inventory picker are moving off Common.Globals onto the main window: AM.UOA for the local folder, plus My.Forms.AM.LFA, NFA and UseNetworkDatabase and AM.LedgersReadOnly for the rest. The archived sales list's btnSave_Click already builds its CryptoLicense from AM.UOA & "\license.lic". If this form keeps Common.Globals.DataFolder, the two forms could each be working with a different license file. Keeping one source for the folder is the whole point.

I'll replace the folder expression in place in each spot and leave everything else alone. The file name, the storage mode, the My.Forms.AM.LMA argument and the control flow all stay the same. I considered pulling the path into one private property or field so it lives in one spot. That would be tidier, but the other forms in this pass inline AM.UOA directly. Following the same style keeps the change mechanical and easy to check against them. Consolidating can come later.

One edge case I need to check is the separator. This form concatenates the folder straight onto "License.lic" with no backslash, as it did before. The other forms write AM.UOA & "\license.lic" and AM.UOA & "\BatchListGridView.xml". Both forms cannot be producing a clean path unless Windows quietly tolerates a doubled separator and AM.UOA has a trailing one. I need to look at how AM.UOA is defined before trusting either form. If it has no trailing separator, this form would point at a sibling file next to the folder, not inside it. The lowercase "license.lic" in the other form should not matter on a case-insensitive file system, but I'll note it. I also need to confirm that AM.UOA is reachable as written. Here it is referenced through the type, while NFA and LFA go through the My.Forms.AM instance.

Beyond this form, any other code that touches License.lic probably still needs a look, and so does any remaining reference to Common.Globals.DataFolder. Once nothing uses Common.Globals, that type can likely be retired, but that is a separate step. This form does not create the folder itself, so I need to check that AM.UOA already exists whenever these handlers run.

A test should pin down that all of these actions resolve to one identical full path under AM.UOA:
- load on form open
- ApplyLicenseSettings
- DoLicenseMenu
- removal
- save after activation
- the FileExists and File.Delete cleanup

A file written by the activation step should be the one the next load finds. It should also be the one the archived sales form's btnSave_Click opens, once the separator question is settled.